The line-based input reader rejects any line whose two stick values are equal, such as "1 0 0" or "5 1 1 Square", even though these are valid inputs. Scripts need to be able to centre the stick or push it diagonally, so these lines should parse like any other.

Each line is split into words. The first word must be a frame count. The rest are split into button names, which are the words that match a name in Player.IndexToButtons, and everything left over is treated as stick values. The leftover list is built with Except, which is a set difference and returns only distinct elements. So when x and y are the same text, like "0 0" or "-1 -1", they collapse into one entry. stick.Length is then 1, the check that needs zero or two stick values fails, and a good line is refused.

I'll build the list with a Where filter that drops a word only if it appears in buttons. A filter keeps duplicates and keeps the original order, so x still comes before y. The frame count, button handling and float parsing with the invariant culture stay as they are. A repeated button word is still kept out of the stick list. A test should feed lines with equal stick values, such as "1 0 0", "3 1 1" and one with a button mixed in. Each should be accepted with x and y set, and lines with one or three stick values should still be rejected.